On Mono, the Cities form doesn't save what the user types. Pressing Update leaves out the pending text box edits. After adding a new city, the form stays on the city already shown, so typing overwrites that city instead of filling in the new row. Both should behave as they do on .NET.

Right now btnUpdate_Click calls BindingSource1.EndEdit and then CitiesTableAdapter.Update on the Cities table. On .NET, EndEdit pushes the bound text box values into the current row. Mono's EndEdit doesn't write the boxes, so the last edit never reaches the row and Update never sees it. Calling ValidateChildren first should make the bindings write their values into the row, and EndEdit then closes the row's edit. I'd rather use that than copy each text box into the row by hand, because it works for every bound control. The second problem is AddNew. Mono's BindingSource stays on the current position after AddNew. I can handle ListChanged: when the change type is ItemAdded and the DataRowView at NewIndex is new, I set Position to NewIndex.

The IsNew check matters for edge cases. ItemAdded also fires when a plain Fill adds rows, and without the check I'd jump the position then. This also depends on each list item actually being a DataRowView, which I should confirm. A test should add a city, type its fields, press Update, then refill the table. It should check that the new row exists and the city that was shown before is unchanged. A separate test should edit a field, press Update without tabbing out, and check that the edit is saved.